The built scene gets in the way of core play. The menu, test, play, popup and power-up objects all sit at or near the board's origin. Because physics ignores layers, falling bits can strike them. The current piece sits at y = -2 at normal scale. Its two bits, 0.9 apart, can round into the same cell, either flat or after a quarter turn. The placement shadows may also draw under other sprites. I want placing, turning, shadows and falls to behave reliably, so that scripted tests of placing, columns, matches and chains give stable results.

Right now the scene builder puts almost everything under root at (0, 0) or close to it. MenuConfig, Popups, the PlayButton and TEST_BUTTON buttons, and the PowerUps object all sit there. The power-up buttons are laid out at y = -3.5, starting from x = 0 and spaced 2.5 apart. Each one carries a BoxCollider2D, and the popups and menu probably have colliders too. Physics here does not respect layers, so any collider in the board area or under it is something a falling bit can land on. A simple display layer will not keep them apart. The only fix I trust is distance.

So I'll add one UI x offset, UiX = -20, and put every UI root at it. That covers MenuConfig, Popups, PowerUps at (UiX, -4), and the two buttons at (UiX, 1) and (UiX, 2). I'll give the buttons separate y values so they don't overlap each other. I need to check that the Button helper takes a position and places the button with it. Inside PowerUps each button's local y becomes 0, since the parent now carries the -4, and the spacing tightens to 2. Children of MenuConfig and Popups move along with their parents. That matters because their local positions are probably laid out around zero. A shared constant is better than scattered offsets, because a later UI object can reuse it and stay off the board.

Next is the current piece. The container and the CurrentPieceSlot both sit at (2.5, -2). Its bits are 0.9 apart, so when the positions get rounded to cells the two bits can fall into one cell. That can happen with the piece flat or turned. I'll move both the container and the slot to y = -2.5, which is a half cell. I'll also scale the container by 1.12 in x and y, which spreads the bits to about 1.0 apart. With the spread and the half-cell centre, each bit lands clearly in its own cell. The container and the slot have to move together, or taps on the slot will miss the piece. I'd rather not change the 0.9 spacing inside the piece itself, because the piece prefab and pool code probably rely on it. Scaling the parent leaves them alone.

The shadow sprites are built with a Visual argument of 1. I'm raising it to 10, which is probably the sorting order, so the shadows draw above the grid bits and backgrounds. The tests read shadows as "s" cells in the show output, and they only show up there if they are drawn on top.

Edge cases: the drag scripts start at (2.5, -2). With the slot now centred at -2.5 and scaled, that point probably still falls on the piece's collider, but I need to check it. Taps use (2.5, -2.5), which is the new centre exactly. Bits that roll far left will not reach x = -20, since the board is 6 wide starting near 0. The NextLabel stays at root, and I need to check that it has no collider.

Tests should pin down several things. Dragging to a cell shows the shadow row. Releasing the piece places it, adds to the score and brings in the next piece. Four taps bring the piece back flat, and a piece turned once is placed as a column in two cells. A match clears and counts up through a chain, and diagonal neighbours do not form a group. A full board with no room below or to the right plays LoseExplosion. The Board and FullBoard helpers in GameRun let these tests set up the grid directly.